Several booking commands in MainView's "Bearbeiten" menu do not work as a user expects. "Buchung einfügen" (Insert key) does nothing. "Buchung kopieren" duplicates at once instead of waiting for an insert. Toggling "wiederkehrend" is never saved. "Wiederk. Buchungen einfügen" does not book anything. These should behave as users expect, and the behaviour should be covered by tests that drive MainView the way a user does.

In MainViewTests, the reflected OnKeyDown handle and the helpers MitMainView, Find and Eingeben are private. MitMainView runs MainView with messages pumping, confirms message boxes and collects their captions, and Eingeben types text into a field and presses Enter. A new test class for booking entry needs this same machinery: key handling in the grid, the menu strip, typing amounts. Copying it would create a second message-loop harness that could drift from the first. So I am making these members internal and having the new class call them through MainViewTests. A shared base class would force an inheritance relationship on test classes that do not otherwise need one. Only the access modifiers change, and the bodies stay as they are.

The MainView fixes themselves go elsewhere. Copy keeps _kopierteBuchung, and Insert reuses DuplicateCommand after the selected row. The WDK toggle now calls UpdateBuchung. The recurring-bookings handler shifts dates by the month gap into the current period. The new tests should pin down several things. Cents-first amount entry should work. Copy followed by Insert should give one extra booking right after the selected one. Delete should remove a booking, and "Buchung ändern" should open the details. Recurring bookings from the previous period should reappear with their dates moved on. When none exist, the information message should be shown.